The GCMetricsAdapter class carries small bits of noise that the IDE flags as warnings: a cast to long on a value that is already a long, and several locals that are assigned once and returned or stored on the very next line. I want these warnings gone so real issues stand out, with no change to how metrics events are built or saved.

When the stored event counter is parsed, long.TryParse already writes into a long, so casting event_counter to long before assigning it to m_event_counter does nothing. Likewise, the list-joining helper copies sb.ToString() into combined_list only to return it. The event-name builder stores m_full_event_name_builder.ToString() in full_event_name, and process_event_value stores event_data.ValueToString in event_val, each just before writing the value into m_reusable_event_json_object under "name" or "event_value". I will drop the cast and use each expression directly where it is consumed. Each is still evaluated exactly once and at the same point, so the order of side effects and the resulting values stay the same. I will keep the HasEventValue early return and the trailing-separator trim as they are.

This is a pure cleanup. A test should check that a saved counter string still parses into m_event_counter, that the joined list has no trailing separator, and that the JSON object gets the same "name" and "event_value" strings as before.